When a colleague's work journal is submitted without a template, its texts (today's summary, tomorrow's plan, experience) do not show under their titles in the received list or in the journal's detail. Each text should show under its own title in both places so recipients can read the journal.

This test already posts a journal and checks that "Log Today Work" and "Log Tomorrow Plan:merge" show up in the list that s.WaitFor returns. It does not cover a journal from a colleague that was written without a template. For that case I expect "Log Today Summary", "Log Tomorrow Plan" and "Log Experience" to each render as a titled line in "Mine Recive", and the detail page to show the same lines after the author line "- 李四 | ". I probably need to fix the rendering for such journals, and seed a colleague's journal with those three texts for the test to find. That fixture still needs a look.

The test taps "Mine Recive" and waits for the summary text. It asserts all three titled lines with Has. Then it opens the entry and waits for "[Comment(" so the detail page is fully loaded. There it asserts the author line together with the three titled lines. A test in another file, covering the approval list, gets a similar check that "\n- 新建用章申请\n" appears in that list and in its detail. Whether that line comes from the same received-list rendering still needs a look.